The list screens (sleep, activities, bookmarks, exercise, goals) pick their button icons by bare numbers passed to GetIconizedButton, such as 4 for "new", 1 for "edit" and 0 for "delete". Nothing at the call sites says which image a number means. Callers should name the image they want, so the mapping is readable and is not tied to the order of the icon list.

Today MakeButtons on the sleep screen calls UserInterface.GetIconizedButton with 4 for "Add Sleep", 1 for "Edit" and 0 for "Delete Sleep". The other list screens repeat the same numbers. The goals screen even keeps a doc comment that explains that 4 is new, 0 is delete and 1 is edit. That comment shows the problem: the numbers carry no meaning at the call site. If the icon list is ever reordered, every screen breaks silently. I'll have GetIconizedButton take a named enum, Constants.IMAGE_TYPE, with CREATE_NEW, EDIT and TRASH_CAN, and pass those values instead. A set of named integer constants would also remove the magic numbers, but callers could still pass any int. An enum restricts them to real image kinds.

The enum values must map to the same images as 4, 1 and 0, or the icons will change. That mapping inside UserInterface still needs a check. Every caller has to move over together, or the build fails once the signature changes. The explanatory comment on the goals screen can then be trimmed. Labels and locations stay as they are. A test should check that each IMAGE_TYPE value returns a button showing the expected image.